While this title or intro screen is shown, the game world already started behind it keeps simulating, so things move and happen before the player has pressed start. The world should wait frozen behind this screen, the same way it does behind the pause screen, and carry on once the player starts.

Right now Update just calls base.Update and runs the panel animation. Nothing checks whether the World behind the screen is running, so a world begun before or during this screen keeps ticking while the player is still on it. The comment I plan to add points at the pause screen as the model. I'll check each frame, not only once at construction, because the world may be started after this screen is created. So in Update, whenever the screen isn't exiting and World.isRunning() is true, I call World.stop().

I also record that I stopped it, and on the start path, beside ScreenManager.CheckSignOut = true, I call World.resume() only if I did. That way I never resume a world this screen didn't pause. The IsExiting guard stops the screen from freezing the world again during its exit transition after it has resumed it. A test should confirm the world stays stopped while the screen is up and runs again once GameStartScreen is added.